Two test classes each carry their own copy of the setup that fakes the end of level 1 and restarts the game on that profile: the gameplay tests with a coin count, the menu tests with zero coins. Both should share one setup so they cannot drift apart.

In this file, ContinueWithCoins first boots to the menu with TestCore.StartToMenu. It then builds a GameLogic with the coins, inits it on the current level and calls UnlockLevel. It saves through DataDDBB and DataManager and boots to the menu again before clicking ButtonContinue. MenuTests has a private FinishLevelOneAndStartAgain that does the same save-and-restart with 0 coins. It does not do the first boot itself, because its constructor has already opened a menu. The two copies already differ: only the menu version asserts that the second boot returns a menu. That is the drift I want to stop.

I am moving this into TestCore as a static helper that takes the data path and the coin count. It does the first boot too, so callers only supply data. In MenuTests that means booting twice, which should be harmless but is worth a quick check. The helper has to assert on both boots, so TestCore needs Xunit. Here ContinueWithCoins shrinks to one call, and the Continue flow after it stays the same. The existing tests for Continue and for the overwrite popup should still pass unchanged.